The test in the Infra.Tests.Melvonia namespace that prints the additional description from FrmEMKAIMOpisDodatkowy probably fails to build because the name Timer is ambiguous there. The test should compile again and still close the record window once the print preview has been read and closed.

The test starts printing by posting BtnDrukuj.PerformClick to the window with BeginInvoke. It then creates a Timer with a 50 ms interval. Each Tick checks Application.OpenForms for FrmWydruk or FrmWyborUstawien, and when neither is open it disposes the timer and closes the window. The plain name Timer probably resolves to more than one type, since the file likely imports another namespace with a Timer, such as System.Threading or System.Timers, alongside System.Windows.Forms. That gives an ambiguous-reference error. It matters which one is meant: Tick, Interval and Start, and the need to close a form on the UI thread, all point to the WinForms timer.

I will fully qualify both the declaration and the construction as System.Windows.Forms.Timer. I prefer this to a using alias or dropping an import, because other code in the file may rely on the other namespace. The behaviour stays the same: the 50 ms polling, the form-name check, and the dispose-then-close order. The test only needs to build and still end with the window closed after the preview closes.